On the upgrade screen, the aircraft's upgrade slots are listed, but tapping one does nothing, so players cannot buy upgrades with their gold. A slot should be buyable only if it is the next upgrade after the highest one already owned. Tapping it should ask for confirmation. On Yes, the gold is deducted and the purchase is saved. If the player cannot afford it, a "not enough money" message should appear.

Today UpgradeManager has a question panel with a Yes button, and a cancel path that hides the panel and clears the Yes listeners with RemoveAllListeners. Nothing opens that panel from a slot, though. I'll give UpgradeManager a public entry point that takes a slot's info. SlotCreater will wire each slot's button to it, capturing a per-iteration copy of the item so the lambdas don't share one variable. The owned level is stored in VelnodexCloud under the upgrade code as the highest bought index, so "none bought" needs a default of -1. Only index stored+1 opens the panel; other slots return without reacting. Routing through CancelClicked at the start of the purchase closes the panel and drops the listener, so a later question doesn't also buy this item.

For the purchase, I reload the profile and take the number before the space in the price text, which is in the form "<gold> G". If it is affordable, I set the reduced gold, save settings, store the new index, and send the transaction record upward. Otherwise I send the shared not-enough-money text to the message box above. A test should check that the second slot is refused before the first, and that Yes on the first spends its price and stores index 0.